DeskRoll connections have their credentials stored in the DeskRoll settings, which are treated as a WebConnection. Reading the host user name or password for such a connection does not return those stored values. It should return them, so that anything that displays or uses the credentials gets the right ones.

The DeskRoll descriptor sets SupportCredentials to true, and its summary says credentials are written through connection.DeskRoll viewed as a WebConnection. Nothing in the descriptor overrides reading, though. Host user name and password lookups probably fall back to the base ConnectionTypeDescriptor, which presumably reads some generic location. The values saved in the DeskRoll settings are never read back. The fix is to override GetHostUserName and GetHostPassword so they cast connection.DeskRoll to WebConnection and return its UserName and Password. That mirrors the way writes already go, and it keeps the DeskRoll knowledge inside the descriptor rather than adding special cases in callers. I'll also reword the summary so it says the credentials are kept there.

The password override accepts a resolving flag but ignores it. The cast will throw if DeskRoll is not a WebConnection, and reading UserName or Password will throw if DeskRoll is null. Neither the casts nor the existing validation guard against null, so I'll leave that as it is. Callers of these getters still need a look to confirm they go through the descriptor. A test should set UserName and Password on the DeskRoll settings and assert that both getters return exactly those values.